The revive panel in Gameplay does nothing yet. Gameplay code cannot open it with a chosen layout, and pressing its revive or give-up buttons neither closes it nor tells the caller what the player chose. Callers also refer to the layouts as NORMAL, TRAIN and SHIP, and to revive kinds as Normal, Counter, SELF_REVIVE and TEAM_REVIVE, and the panel does not accept those names. The panel should open showing only the requested layout for a given revive kind and death type. The player's answer should close it and be reported once through the OnRevieve callback, so that death and revive handling can go ahead.

Right now this class holds only the UIStyle and ReviveType enums and the OnRevieve delegate. There is nothing that opens the window with a style, and nothing that listens to its buttons. The new ReviveBhvr exposes one GameObject per UIStyle in StyleObjs and two group keys, OnRevive and OnGiveUp. I need an entry point that records the revive type, the callback, the style and the GameBase.DieType. It then shows only StyleObjs[(int)uiStyle] and opens the window. Callers expect that entry point to be named kwe. The name is unclear, but I will keep it so they still compile. I also need to check that the reviveType, onRevieve, uiStyle and dieType fields exist on the class. The enum members get renamed to what callers use, and ReviveType gains SELF_REVIVE and TEAM_REVIVE.

For the buttons I will follow the pattern the fire-guide view uses. AddBehaviour calls the base method and then registers handlers with RegisterMessage. Both handlers go through one Answer(bool) method. Answer closes the window, copies the callback, nulls the field and then invokes it with the stored type. Clearing the field before the call means a double press cannot report twice. It also means that if the callback reopens the panel through kwe, the new callback is not wiped out afterwards. When the Bhvr is missing, the window still opens, but no style is toggled. The loop assumes the prefab lists StyleObjs in enum order. The count entry has no object, and that needs checking in the prefab.

Renaming the enum members breaks any caller still using Nomal, Pk, Endless, Palyer or GamePlayTarget, so I need to search for them. A test should check three things. kwe activates exactly the chosen style object. Revive reports (type, true) and give-up reports (type, false), each closing the window. A second press after answering invokes nothing.